Across the battle test suite, setup repeats the same boot steps inline: boot and wait for the player to land, boot and remove the walker monster, or wait for battle mode to settle. Fold these into shared helpers so each test states its intent and the waits stay consistent.

In this file, the knockback test boots, then destroys `DamageTests.SpawnRoom.mons[2]` by hand. The spring test boots, then runs until `player.isOnGround`. The base class already has `BootWithoutWalker`, which does the same boot, landing wait and walker removal, then runs one more frame. The knockback test skips both the landing wait and that extra frame. That frame probably matters, because `Object.FindObjectOfType<MonsterActor>()` could otherwise still return the monster that is being destroyed. So I switch the knockback test to `BootWithoutWalker`. It now lands before it positions the monster, which still leaves the test meaningful.

For the spring test I add a `BootLanded` helper to the base class: boot, then run until the player is on the ground. `BootWithoutWalker` is rebuilt on top of it. Several other fixtures' `Start` methods use the same two-line pattern, so they switch to it too. I also pull the battle-ready wait out of `Boot` into a static `WaitForBattle`. Tests that reach battle through a menu or a restart can then share that condition. So can the event fixture that subscribes before loading. Test behaviour should stay the same. The existing assertions still cover it.